Several EP printout mappers build a model object, store it in a local variable, and immediately return that variable. Examples are the eccentricity, customer, header, footer, device, repeatability and linearity mappers. This is noise that style analyzers flag. I'd like these methods to return the constructed objects directly, with the output left exactly the same.

In the eccentricity mapper, the method builds an EpEccentricity with an object initializer, assigns it to a local `eccentricity`, and returns it on the next line. Nothing reads or changes the local in between, so it adds nothing. The same pattern appears for EpCustomer, EpHeader, EpFooter, EpDevice and EpDeviceRange. It also appears for EpRepeatability and EpRepeatabilityTest inside the Select lambda, and for EpLinearity, EpLinearityPoint and EpSensitvityTest. I'm leaving the misspelled name EpSensitvityTest as it is, because renaming a type is out of scope.

The simplest fix is to turn each assignment into `return new …` and drop the trailing return. I'm not using the other way of tidying this that the code suggests, which is inlining the earlier helper locals such as `eccentricityGraph` or `chartsResult`. Those locals are reused or keep the code readable. Every initializer expression still runs in the same order, and the null-conditional fallbacks to `na` stay unchanged. Behaviour is therefore identical. The existing mapper tests should pass unchanged and confirm that the populated properties are the same.